The test for the controller time-slot screen (UCMacTime) checks adding, editing and deleting a slot. It never checks that the screen refuses a second slot with a number that is already taken. A regression there would let duplicate slot numbers reach a controller without any test failing. The test should also pin the exact prompts the user sees, in order: the repeated-number warning, then the confirmation before delete. While in this file, tidy the other helpers. Stale setup notes, noisy test data and a grid lookup that can fail silently make the suite harder to trust.

Today the MacTime test picks controller 291 in cbMac, calls OnAdd once, and reads the single saved slot back from BLL.mj_mactime. It then focuses the row with mactime_sn 3 in grdMacTime, edits it and deletes it. The assertions cover the saved fields, the edited fields and that nothing is left. Nothing exercises the screen's duplicate-number guard. The only dialog the flow reaches is probably the delete confirmation, and the test does not look at which prompts appeared.

The simplest way to cover the guard is to call OnAdd a second time right after the first, with the same default number. The screen should refuse it. The existing read with GetModelList(" mac_no=291").Single() already proves that no second row was written, because Single throws if there are two. I don't need a separate count check. I then assert the captured messages, which the test seems to collect already, equal LangConsts.NoIsRepeat followed by LangConsts.MsgAnswerBeforeDelete. Asserting the whole sequence, not just that NoIsRepeat appears somewhere, also catches extra or reordered prompts. The test name should say it refuses a repeated number.

Using LangConsts in the test body ties into the EnsureEntryAssembly note. The program reads its string tables from the entry assembly, and the test AppDomain has none, so the helper sets one the way launching DoorKq.exe would. The warning that LangConsts must not appear inside EnsureEntryAssembly still holds, because Mono initializes it when the method is compiled. The sentence about other test classes still failing and a shared fixture is a to-do note, not a description of how things work, so I drop it and tighten the wording. I should still check that the entry assembly is set before this test method is compiled. Otherwise the new assertion would read the wrong strings.

In the kq_mac_emp setup for the #35 query test, three hand-written object initializers repeat four empty fields each. A small local Func that takes mac, emp and ip makes the three rows readable at a glance. I set emp_name to an empty string. The rows' own name field is probably not what the screen shows, since the employee comes from AddEmp. This is worth confirming against the assertions on byNo and byNoAndPlace.

The row-selection helper near the end currently guards the cast with an is-check on grid.MainView and passes null to Convert.ToString when the view is not a GridView. That means it quietly matches nothing, and the test fails later and more confusingly, or passes for the wrong reason. Casting directly makes a wrong view type throw at the point of use. Every grid these tests touch is expected to be a GridView, so the guard only hides mistakes.

The test should end up pinning four things. Exactly one slot exists for controller 291 after two adds. The saved and edited field values stay as they are asserted now. Nothing is left after delete. The user saw precisely the repeated-number warning and then the delete confirmation. No production code changes are needed for this, assuming the screen already guards against repeated numbers. If the new assertion fails, that points to a real gap in UCMacTime rather than in the test.